The lookup methods on the sales document tracking number collection cast `this.DataTable` to `DataTable` before calling `Select`. The cast adds noise and suggests a type mismatch. I want the casts gone and the lookups to behave exactly as they do now.

Two lookups run a `SqlWhere` filter through `((DataTable)this.DataTable).Select(w.ToString())`. One is the overload that adds a `Tracking_Number` condition; the other is `Find(SqlWhere w)`. Each takes the first matching row, casts it to `XDataRow`, and returns its `BusinessObj` as a `SalesDocumentTrackingNumber`, or null when no row matches. The cast suggests `this.DataTable` has a wider static type. I believe it already is a `DataTable`, or something derived from it, which would make the cast redundant. I still need to check the property's declared type before dropping it. If it is typed as `object` or an interface, the plain call will not compile.

I will only drop the cast. The filtering, the empty-result null return and the row-to-object conversion stay as they are. I will not rewrite the lookup another way, because behaviour should not move. No other file needs to change. A test should cover two cases in both methods: a matching tracking number returns the right object, and an empty match returns null.